The per-person balance queries are written out as identical SQL literals in two places each: the cash balance in the payments adapter and the calc adapter, and the trade balance in the details adapter and the calc adapter. If one copy is edited and the other is not, the screens will show different balances. Each balance should have a single definition.

Right now MandeNaghdiKolBy in the calc adapters runs the same SUM(PayBes - PayBed) text over TblPayments that GHabeleBardasht runs in TblPaymentsTableAdapter. MandeKhKolBy repeats the SUM(PriceKh - PriceFr) text over TblDetails that MandeNaghdiAzFr uses in TblDetailsTableAdapter. All four go through Scalar with FkPersonID bound to @p0, so the duplicated string is the only thing that can drift. I want each query string to live on the adapter that owns its table, as an internal constant there. The calc adapters then point at it by full name instead of carrying their own copy.

I could route the calc methods through calls to the other adapters' methods instead. That means constructing an adapter instance, and probably a separate connection setup, only to read one string. A shared constant keeps each call site's existing Scalar path unchanged. The SQL text stays byte-identical, so behaviour, including a null result for a person with no rows, should not change. A test should check that each pair of methods returns equal values for the same person, including one with no rows.